The seed data generated for PostgreSQL tables writes timestamps in a culture-dependent form like '01/02/2020 03:04:05'. That form drops fractional seconds and says nothing about the zone, and its meaning depends on how the server parses dates. Timestamps should come out in an unambiguous ISO-like form that keeps the fraction. For timestamp with time zone columns they should state that the value is UTC, so that reloading the seed reproduces the original instant exactly.

Today the generator substitutes each non-null value through ToString() on the row item, with single quotes doubled. For a DateTime this yields the current culture's short form: month/day/year and seconds, without milliseconds. So a stored 03:04:05.123 becomes 03:04:05. A timestamptz value read back is probably in UTC, yet it is emitted with no offset, and the server could then read it in its own session zone. Null handling stays as it is. I want a distinct branch for DateTime values that formats with the invariant culture as "yyyy-MM-dd HH:mm:ss.FFFFFFF". The capital F drops trailing zeros, and the dot too when the fraction is zero, so a whole-second value stays clean. When the column's type from the schema query reads "timestamp with time zone", "+00" is appended. I base the offset on the column type rather than on DateTimeKind, because the type is what decides how Postgres interprets the literal.

The existing seed test needs a millisecond value on the first row, 123, and expected strings of '2020-01-02 03:04:05.123+00' and '2021-06-07 08:09:10+00'. Together these pin down both the kept fraction and the trimmed whole-second case, plus the offset suffix.